Opening the pause menu permanently changes the time-pause distortion effect. While the menu fades in or out, its gradient colour overwrites the effect's own pause colour, and later time pauses show the menu's tint. The time-pause effect should keep its configured colour however often the menu is opened.

Right now, whenever pauseAmountEep is above zero, TimePauseDistortEffect evaluates the gradient b4 and writes the result straight into pauseData.colour. It then lerps toward pauseData. The comment says this is the serialized pauseData colour, so the time-pause settings themselves get overwritten every frame. Once the menu has been shown, pauseData no longer holds its authored colour. I'll make a local TimeDistortData copied from pauseMenu, set the evaluated colour on that copy and lerp toward it. Writing the colour back into pauseMenu would just move the same problem onto the menu's settings. Using the copy also blends toward the menu's own parameters rather than the time-pause ones, which is probably what was meant all along. This assumes TimeDistortData is a value type, so that assigning it makes a real copy. I need to check that.

The pause menu test should capture effect.pauseData.colour before pressing Menu. After the menu has closed and pauseAmountEep is back to 0, it should assert that the colour is unchanged.